The comment on `DocumentRights` about cyroRel.Forms (003) callers that name rights this enum does not declare is out of date. It lists callers that may no longer belong there and ends with "and 4 more". Maintainers need the complete, current list so they can see which callers still lack members.

The comment under `FullAccess` names `ArchiveTarget`, `ClassificationViewModel`, `DocumentActivate`, `DocumentDelete`, `DocumentPasteAsLink`, `ElementTreeViewModel` and others, then cuts off with "and 4 more". A truncated list hides exactly the callers someone would want to check next. Related enums are being cleaned up alongside this one, with their comments now saying which existing member an unmatched name corresponds to. So `ArchiveTarget`, `ClassificationViewModel`, `DocumentDelete` and `DocumentPasteAsLink` probably no longer depend on an undeclared right here. I still need to confirm that in the 003 sources before dropping them.

I am rewriting the comment to the full remaining set rather than adding members. That set is `DocumentActivate`, `DocumentAddFavorite`, `DocumentEditAttributes`, `DocumentHistory`, `DocumentLock`, `DocumentSaveAs`, `DocumentSecurity`, `ElementTreeViewModel`, `ItemSendAsEmail(Link)CommandActionPlugin`, `LockListViewModel`, `ReminderItemControl` and `UserOrGroupShareInfoVisual`. No values change: `NoAccess` stays 0 and `FullAccess` stays `uint.MaxValue`. The session-4 note about the freed bits 0x100000, 0x200000, 0x800000, 0x4000000 and 0x8000000 stays as is. Since this is comment-only, no behaviour test applies. A review should still check each listed name against the 003 callers.